The adornment code that paints borders and measures their thickness from two sprite sheets, a border sheet and a mask sheet, no longer builds. It still reads frames through a lookup method and checks emptiness with a method call. The sprite sheet type it is compiled against now exposes frames by index and emptiness as a property. This file needs to use that form so the adornments library compiles again. Drawing and thickness results must stay exactly as they are today: the same frames, the same fallbacks and the same sizes.

Every place in this file that needs a frame calls GetFrame on a sheet. The callers are the whole-frame draw keyed by PaintStyle, DrawSegment, the corner-piece placement that reads the mask sheet, and the thickness measurement, which looks up a position or a pair of corner frames. The choice between sheets is made with primarySource.IsEmpty(). The SpriteSheet type that the library now builds against probably gives its frames through an indexer and exposes IsEmpty as a property, so these calls no longer resolve. The cause is the call form, not the logic.

I could add GetFrame and IsEmpty() back onto the sprite sheet as small wrappers, and this file would then compile without edits. I would rather not, because the sheet would then offer two ways to do the same thing. The other adornment files are probably being moved to the indexer as well, and keeping one form means a single spelling to search for. So I will switch each lookup to the indexer (primarySource[which], sheet[position], sheet[first] and sheet[second]) and drop the parentheses from IsEmpty. I am assuming the indexer accepts the same key types that GetFrame took, both the PaintStyle values and the position values. That needs a check against the sheet's declaration. If position is a separate type with no matching indexer overload, the edit will fail to compile.

The behaviour must not move. When the border sheet is empty, thickness still comes from the mask sheet. When a position has no image in the chosen sheet (frame.Image == null), its size still comes from the mask sheet's frame at that position. When the position is 0, the code still falls through to the per-side logic, which takes the larger of two corner frames. The foreground image is still drawn only when fore.Image is not null. None of these conditions change. Only the way each frame is fetched changes.

Any other file that still calls GetFrame or IsEmpty() on a sprite sheet needs the same edit, and I should search the project for both. A test should first confirm the library builds. After that it should check a few things directly: thickness for a position whose border frame has no image matches the mask frame's size, an empty border sheet makes the measurement fall back to the mask sheet, and a side's thickness is still the larger of its two corner frames.